The Lua startup test depends on Framework.GameKernel even though the behaviour under test belongs to LuaClient, the base that creates the main Lua state on wake. The test should exercise LuaClient directly. It should also check that destroying the client tears the main state down, which nothing covers today.

The test KernelStart_CreatesTheMainState adds a Framework.GameKernel to a fresh GameObject. It then asserts that the kernel is LuaClient.Instance, that LuaClient.GetMainState() is non-null, and that DoString evaluates "return 1 + 2" to 3. Finally it destroys the object in a finally block. What it really checks is LuaClient's wake path, so tying it to the game-specific kernel couples the Lua tests to framework code they don't need. I'll add a plain LuaClient component instead, rename the test to ClientStart_CreatesTheMainState, and note in a summary that the kernel is a LuaClient whose Bind runs after the state exists.

The other gap is teardown. After DestroyImmediate nothing checks that the main state goes away. I'll assert that GetMainState() returns null once the object is destroyed. That assertion goes after the finally block, so it runs only if the body's assertions pass. Adding LuaClient directly assumes it is a concrete, addable component. I should confirm that, and confirm that destruction clears the static state, before relying on it.